Bar layaway receipts currently print like normal sales. They show a ticket number and an order number that mean nothing for a layaway, and there is no clear layaway label. They should instead get a layaway identifier and the layaway's issued date, and no "Ticket #" or "Order #" lines. The on-screen and PDF receipt views should behave the same way.

Two logo problems also need fixing. When a receipt is sent to a printer other than the configured receipt printer, the header logo still goes to the default receipt printer. The cut after the footer logo should use the receipt printer's configured partial-cut command.

In the raw receipt builder, the header section decides what identifies the order. If HideTicketNumber is off and the order type is below F1_Lost_Sale, it prints the ticket number, formatted or padded. Otherwise, for types at or above F1_Lost_Sale, it falls into a branch that builds a description from the DirectOrder entry in POSUtils.OrderTypeList. The order number line is further down and is gated the same way, on HideOrderNumber and a type below F1_Lost_Sale. BarLayaway clearly lands in the normal-sale path today, so its numeric value is probably below F1_Lost_Sale. That means a layaway gets a ticket number and an order number it shouldn't have.

I don't want to renumber the enum or move BarLayaway past F1_Lost_Sale. Order types are very likely stored as ints, and the "< F1_Lost_Sale" ordering is relied on elsewhere. The narrow fix is to exclude BarLayaway explicitly. I'll add "!= BarLayaway" to both the ticket-number and order-number conditions, and "|| == BarLayaway" to the else-if, so layaways reach the special-order branch. Inside that branch there is already per-type handling that starts with F1_Lost_Sale. I still need to check that a BarLayaway case there prints the layaway label with the order's IssuedDate rather than OrderDate. If it doesn't, I'll add one. The description lookup uses FirstOrDefault on the DirectOrder entry and dereferences it without a null check. So any test that reaches this branch has to seed a DirectOrder entry in OrderTypeList first.

The same conditions are duplicated in the helper that fills the ucReceipt control for on-screen and PDF receipts. It has at least two blocks that set spTicketNumber and txtTicketNumber. Both need the identical BarLayaway exclusion and inclusion, or the printed and displayed receipts will disagree.

While I'm in the header, I can see that the logo is printed to POSUtils.CurrentPrinters.ReceiptPrinterName even though the method builds for targetPrinterName. If a receipt is redirected to another printer, the logo and the text end up on different devices. Passing targetPrinterName fixes that.

In the footer, after PrintLogo to printerName, the feed-and-cut call uses a partialCutCommand value. It's unclear what that local holds at that point. The footer logo is a receipt-printer feature, keyed off ReceiptFooterLogoPath, so I'll use POSUtils.CurrentPrinters.ReceiptPartialCutCommand, matching the receipt configuration. The printerType argument stays as it is. I should confirm that printerName here really is the receipt printer in every caller.

The test should extend the existing receipt test. It reopens the store and seeds a DirectOrder type. It builds an order with OrderType BarLayaway and a distinct IssuedDate, then prints it. It should assert that "LAYAWAY #: 1042" appears, along with "Date: " followed by IssuedDate formatted with "g". It should also assert that neither "Ticket #" nor "Order #" appears. Checking IssuedDate separately matters because OrderDate is printed elsewhere, and a wrong date field would otherwise slip through. If the test harness records which printer received the logo, a case with a non-default target printer would pin down the header logo fix too.